The equipment background panel, with its Identify, Baptize, Resolve and Produce tabs, looks up each tab's "dot" sprite through a qualified `Common.ObjectCommon` reference. The tabs themselves, a few lines earlier, are found through the bare `ObjectCommon` name. The two forms should agree so the panel keeps building as the project's namespaces and using directives shift. Behaviour must not change: each tab's notification dot should still be found and start out hidden when the panel opens.

When the panel initialises, it fetches each top tab with `ObjectCommon.GetChildExUITab(toptap, "Tab1")` through "Tab4". For every tab that exists, it fetches the child sprite "dot" and deactivates it if found. The tab lookups use the unqualified `ObjectCommon`, but the four dot lookups spell it `Common.ObjectCommon`. That mix is the problem. The unqualified form already resolves in this file, so the bare name is the one the file's usings support. The qualified form depends on `Common` binding to the namespace I expect. Other files are gaining `using Common;` and related edits, so that resolution is probably shifting, and a qualifier that once worked may now be wrong or ambiguous.

I could make everything fully qualified instead. That would mean qualifying the tab calls too, and it would hard-code a namespace path I'm not certain of. Matching the form that already compiles in the same method is the smaller and safer choice. I'll change only the four `GetChildUISprite` calls and leave the null checks, the `SetActive(false)` calls and the odd tab indentation in the Produce block as they are. It still needs a look whether other panels use the same qualified spelling and need the same treatment.

There are no logic edge cases here. A tab that is missing still skips its dot lookup, and a missing "dot" child is still tolerated by the null check. A test should check that the project builds, and that opening the panel yields non-null `m_IdentifyDot`, `m_BaptizeDot`, `m_ResolveDot` and `m_ProduceDot` where the prefab has them. It should also check that each dot is inactive after initialisation.